In the merge dialog, deleting a row with the Delete key above the primary raster leaves the dialog in a broken state. The stored primary index is not updated, so it points past the primary row or beyond the end of the list. The next drag of a row then picks the wrong raster as primary, or fails outright. The primary index should always match the row actually marked primary, however rows are moved or removed. Dragging and merging should keep working after any mix of drags and Delete-key removals.

Today `MultiGridSelectVM` keeps `PrimaryGridIndex` in a private field. Two things set it: the view, after some of its moves and removals, and `GridsToMerge_CollectionChanged`, which sets it to -1 when the list empties or to 0 when it promotes the first row. The Delete key removes a row without the view setting the index. With three rows, I drag the primary from 0 to 2, then delete row 0. The primary now sits at 1, but the field still says 2. The view's next drop reads `grids[PrimaryGridIndex]`, which is out of range here. In other cases it would quietly land on a non-primary row and then write that row's index back.

I could patch the collection handler to shift the field on Remove and Move events. That duplicates what `IsPrimary` on each `MergeGridItem` already records, though, and it would still race with the view's own assignment after a move. Instead I make the rows the single source of truth. The getter returns the index of the first item with `IsPrimary`. When there is none, `IndexOf(null)` gives -1, which covers the empty list. I keep the setter because the view still assigns to it, but it only raises the change notice and ignores the value. That deserves a doc comment so nobody expects a set to stick.

The collection handler still promotes row 0 when the list is non-empty and has no primary. It then always notifies `PrimaryGridIndex` as well as `GridsToMerge`, since any insert, remove or move can shift the index. A test should reproduce the sequence through `MergeViewModel`: drag as the view does, delete a row above the primary, drag again, then run the merge. It should pin the exact list of grids that reach `RasterProcessing`.